The global item chooser misbehaves in several ways. Setting AvailableView or SelectedView through a style, binding or SetValue does nothing to the lists, because only the CLR setter updates them. The available-list caption cannot be bound by the name AvailableListCaption. After a selection change each list scrolls to the other list's selected item instead of its own. Moving an item up or down in the selected list throws, and the last item is not stopped from moving down. I want the views, caption binding, scrolling and reordering to work as a user of the control would expect.

Right now AvailableViewProperty and SelectedViewProperty are registered with typeof(NumericField) as owner, and their metadata has no change callback. So the property belongs to the wrong class, and a value set through SetValue or a binding is only stored. The CLR setter of AvailableView pushes the view onto availableListView itself, so only code going through the setter gets a visible result. I'll register both properties with GlobalItemChooser as owner and give each a property-changed callback that sets availableListView.View or selectedListView.View from e.NewValue. The setter can keep its direct assignment. It is redundant now, but harmless, and I'll update its comment to say that the callback also does this. Putting the work in the callback is the only place that catches every way of setting the property. More setter logic would not.

AvailableListCaptionProperty is registered under the name "MasterListCaption", while the CLR wrapper is AvailableListCaption. XAML bindings therefore have to use the odd name. I'll register it as "AvailableListCaption" so the names line up, and drop the comment that warns about the difference. Any existing XAML that binds "MasterListCaption" probably needs updating, so I'll search for that string.

In the selection-changed handler, selectedListView scrolls to availableListView.SelectedItem and the reverse. That only does anything when an item sits in both lists. Each list should scroll to its own selected item, so I'll swap the arguments. It is worth checking how ScrollIntoView handles a null SelectedItem. That case existed before too, but it is now the common path when one list has no selection.

The move logic has two faults. For moving down, neighborLimit is selectedListView.Items.Count. The current index can never equal that, so the last item is never stopped. It should be Count - 1, so the early return covers the last item going down just as the other branch covers the first going up. The move itself removes and inserts on selectedListView.Items, an ItemCollection. Because the list is fed through ItemsSource, that collection is read-only and Insert throws. I'll work on the bound IList from the control's SelectedItems property instead. I still need to confirm that SelectedItems is really the same collection used as the list's ItemsSource. If it were a copy, the view would not change. With the limit fixed, the index arithmetic holds. The item is removed at currentIndex, which is at most Count - 2 when moving down, and is reinserted at currentIndex + 1, which is at most the new Count.

Tests should pin down the following behaviour. Setting AvailableView and SelectedView via SetValue or a binding changes each list view's View. A binding to AvailableListCaption resolves. After a selection change, each list has scrolled to its own selected item. Moving an item up or down reorders the bound collection and keeps the item selected. Moving the last item down, or the first up, leaves the list unchanged and does not throw.